Request handlers report success to their callers in inconsistent ways. Some pass Constant.S_OK, others cast ErrorCode.SUCCESS. The team-change and buy-change-team handlers in this file should use the same success value as the rest of the logic layer. That way callers can test one success code everywhere.

This file has two handlers: one for the team-info reply and one for SCBuyChangeTeam. Each updates local state through UpdateTeamInfo and/or UpdateChangeTeamCount. Then, if data.customDelegate is set, it invokes the LogicDelegate with Constant.S_OK as the code. After that it raises SEvet_Kuafu_CTCountHaveChange. Elsewhere the code passes (int)ErrorCode.SUCCESS for the same purpose. So "success" has more than one spelling, and callers comparing against one of them could drift. I'm moving every success callback to LogicCommon.SUCCESS_CODE, which is the value the sibling tianti, mail and dragon-treasure handlers are switching to.

This is only a constant swap. Call order, the null check on the delegate, the payload (null here) and the event sent after the callback all stay as they are. I still need to confirm that LogicCommon.SUCCESS_CODE has the same numeric value callers currently expect from Constant.S_OK. If it does, a test only needs to pin down that both handlers report that code and still fire the count-changed event afterward.